In the UserInterface handlers for inviting friends and sending lives, the not-logged-in branch stores a ConnectHelpPopup in a throwaway local before passing it to PopupMachine.Spawn. That local adds nothing and clutters the code. The wanted outcome is tidier code with the same behaviour, in line with the same cleanup elsewhere in the UI code.

Today both handlers check SocialNetwork.Service.IsLoggedIn. When the user is not logged in, each one builds a ConnectHelpPopup with a localization key ("CONH_InviteFriends" or "CONH_SendLives"), assigns it to a local named popup, and hands it straight to PopupMachine.Spawn. The local is never read again. I plan to pass the constructor call straight into Spawn. I'm not pulling the two branches into a shared helper that takes the key, because the pattern is only two lines and a helper would hide more than it saves. The same inlining is going into the quickplay intro popup, the overlay loop and the acorn purchase text, so the style stays consistent.

Evaluation order doesn't change: the popup is still constructed before Spawn runs, with the same argument. The logged-in else branches stay as they are. No test is needed beyond confirming that each handler, when logged out, still spawns a ConnectHelpPopup with the right key.